When the service starts a farm hosting process for a WCF endpoint, it waits for that process to signal that it is ready, and the wait has no timeout. If the hosting process crashes, fails to start its host, or exits for any reason before it signals, the calling thread blocks forever and the request never returns. The start-up call should notice that the hosting process has ended before it became ready. It should then fail with a clear error instead of hanging, and it should still clean up its pending hosting entry either way.

Right now the start-up path launches ASPDEHost.exe under the farm account through CreateFarmHostingProcess, then calls WaitUntilReady. That method gets the endpoint's ReadyEvent from HostingList and calls WaitOne with no timeout. The launcher closes both the thread handle and the process handle as soon as CreateProcess succeeds. So once the process is running, nothing tracks it. If it dies before HostingReady is called, the ready event is never set and the thread stays blocked. The existing comment already says this.

The fix is to keep the process handle and wait on it together with the ready event. I'm changing LaunchProcessAsUserWithEnvironment so it no longer closes hProcess. Instead it wraps the handle in a WaitHandle, a ManualResetEvent whose SafeWaitHandle owns the process handle, and passes it back through an out parameter. CreateFarmHostingProcess forwards that handle. WaitUntilReady calls WaitHandle.WaitAny over the ready event and the process handle and returns true only when index 0, the ready event, wins. I could add a timeout to WaitOne instead, but any fixed value would be a guess: too short breaks slow starts, too long still stalls. The process handle signals exactly when the process is gone, so I'd rather keep the infinite wait and add a second way out.

CloseHosting still runs whether or not the process became ready. After it, I close the process wait handle and throw an ApplicationException if the process ended first. Some edge cases need care. If both handles are signaled at once, WaitAny returns the lowest index, so a process that signaled ready and then exited still counts as ready. That is the result I want. On the failure path the out handle is null, which is fine because we throw before ever using it. The launcher also sets processExited to null up front. That satisfies the out rule on its early-return paths.

A test should cover three cases. First, a hosting process that exits without signaling must make the call throw promptly instead of hanging. Second, the normal ready path must still return the endpoint. Third, the HostingList entry must be removed in both cases. Other callers of LaunchProcessAsUserWithEnvironment probably need a look, since the signature change forces each of them to take the handle, which they then need to dispose.